The delivery-order sync query casts every order to two other interfaces inside its filter. If an entity ever lacks one of them, the query fails at runtime with a cast error. The filter should rely on the delivery order entity type directly, so a mismatch is caught when compiling.

Right now the filter passed to Services.FrontEntities.GetAll<IDeliveryOrderEntity> casts each order to ISynchronizedFrontEntity to read SyncRevision, and to IDeliveryOrder to call IsOrderStatusValid(). The comment above it states the assumption these casts make. Nothing enforces that assumption: an entity that breaks it gives an InvalidCastException in the middle of a sync. The explicit casts also make the predicate hard to read. I want to use order.SyncRevision and order.IsOrderStatusValid() directly on IDeliveryOrderEntity. Before I do, I still need to check that IDeliveryOrderEntity really exposes both members. Probably it inherits from those interfaces. If IsOrderStatusValid is an extension method on IDeliveryOrder, it has to resolve on the entity type as well.

The semantics stay the same. Orders are kept only when SyncRevision is strictly greater than revisionFrom and the status is valid. Once the casts are gone, the comment about them is stale and should be looked at. A test should pin three cases: an order whose revision equals revisionFrom is excluded, a higher revision is returned, and a higher revision with an invalid status is excluded.